The data-access classes in the OUTInterface namespace carry leftover clutter that makes them harder to read and review. Connection setup routes the connection string through a throwaway local. Some methods compute a composite key from receipt date, number and test code that nothing ever reads. SQL strings are declared empty and then set to empty again before being built up. Please tidy this file, and the sibling interface classes, so each method says only what it does. Every query, parameter and return value must behave exactly as it does now.

In this file, the connection method builds the provider string into a local `cs`, starting from `string.Empty`, and then copies it into `oleDbCn.ConnectionString`. The insert-style method computes `key` from `rsJSDT`, `rsJSNO` and `rsGSCD` and never reads it. The select and update methods declare `string SQL = ""` and then immediately assign `SQL = ""` again before appending with `+=`. None of this changes what runs. It only makes readers wonder whether the key feeds the duplicate check, or whether the repeated reset guards against something.

The fix is to delete the dead stores and assign the concatenated string directly to `oleDbCn.ConnectionString`, keeping the text of the string the same. I considered other options. I could keep the key and use it, for example in logging, but that would add behaviour to a cleanup. I could also turn the SQL building into a StringBuilder or a single literal. I prefer to leave the `+=` style as it is so the SQL text stays recognisably the same. The sibling classes need the same treatment so the family stays consistent: the unused key locals, the doubled `= ""` resets, the `_with2`/`_with3` aliases for `oleDbCmd.Parameters`, an unused exception variable, and a misleading `rsGBN` local that really holds the status.

There is one edge case I must check before dropping a reset. In the duplicate-check section around the "중복 건 SELECT 함" comment, removing `SQL = ""` is only correct if nothing has been appended to `SQL` since it was declared. If an earlier statement built text into it, the reset is doing real work, so I need to look at that method before touching it. No test should need to change. A check, where one exists, should confirm that the SQL text, the parameter order and count, and the returned codes stay identical, including the -2 duplicate result mentioned in a sibling class.